When an insert (window or door) sits within an opening outline rather than on its boundary, the outline is never claimed for that insert. Only inserts whose centre lands exactly on an edge or vertex get matched, so most openings go unassigned. Outlines containing an insert's centre should be matched to it.

Right now the code projects the insert's centre into the surface's 2D frame. It takes the dot product with surfaceVector for X and with oy for Y, then calls openingPoints.Spatial on that point. The outline is accepted only if the result has the Edge or Vertex flag set. That is backwards for the normal case: an insert's centre usually falls strictly inside its opening outline, which gives SpatialResult.Inside. Such outlines are skipped and stay unassigned in dictionary.

The fix is to add Inside to the accepted flag mask. That is simpler than computing distances or changing the projection. Edge and Vertex stay accepted, so boundary cases still work. The first-match-wins behaviour, where the outline is taken out of list2 and the index stepped back, stays the same. Because of that, overlapping or nested outlines could go to whichever insert is tested first, which is probably acceptable. A test should check that an insert centred inside a rectangular outline gets mapped, and that an insert whose centre is outside every outline gets none.